When I click New in the data exchange dialog, the Model Builder wizard opens with its first page showing raw resource keys, such as "MBDataSourceTitle", where the texts should be. The caption and labels should show their proper texts, for example "Data source", and the wizard should open without errors. Users can't make sense of the page as it is.

The string lookup in the support library enumerates the shared ResourceManagers hashtable while holding its lock, and it asks each manager for the key in turn. Asking a manager can load an assembly that holds a resource's reader, and loading that assembly registers a new manager in the same table. The lock doesn't stop this, because it's the same thread. So the table changes under a live enumerator, and the walk fails partway. The fallback then probably hands the key back as the text, which is what the wizard's first page ends up showing. I'll enumerate a snapshot, a new Hashtable copied from ResourceManagers, so that additions made during a lookup don't break the walk. A manager added mid-walk just isn't consulted in that pass. That seems fine, since the key should be found among the managers that were registered when the walk began. I'd rather not restructure the registration or the loading, because the loading side effect is legitimate.

The test should drive the real path. It opens DataExchangeForm and clicks the toolbar item tagged "New" through ToolStrip's OnItemClicked. It then captures the wizard's caption and visible labels once the wizard is shown, and asserts that m_errors is empty. It also checks that the caption starts with "Model Builder Wizard - " and that the labels include "Data source" but not "MBDataSourceTitle".